The RIO order code length of 39 characters is hard-coded as a bare number in many places across the order-code utilities and the configuration wizard. I want every check to use one shared definition of that length. That keeps the checks in agreement and makes the rule easy to find or change.

In Init_OrderCodeData the length test appears twice. The first test catches a code that is too short; for RIO600 it swaps in the default "---AA-LAG..." string, and for every product type it creates a PCMToolMessage. The second test gates the parse of the sixth character, the loading mode. Both compare against a literal 39. The same literal turns up across the wizard and utilities in several forms: == 39, >= 39, Substring(0, 39) and PadRight(39). Nothing ties these to each other, so a change to the format would need a hunt for every 39.

I'll add a single constant on ConPackUtilitiesRIO and point every use at it. I'll keep each comparison operator exactly as it is today, because the mix of exact and at-least checks carries meaning. I'll also leave index literals such as 8 and 9 alone, since those are field positions, not the length. The RIO600 default string needs to keep its length equal to the constant. A test should confirm behaviour is unchanged for codes of length 38, 39 and 40.